The info mode result page, which is built in code, does not compile or work. Its binding-context handling refers to a carousel member that the page never defines. It also expects the carousel items to be location models, but the page shows one swipe page per ticket. The title binding to the model's title and the template for the swipe page views also need fixing. The page should compile, bind its title, build its swipe page views, and pick up its view model once the carousel has swipe pages. Setting the binding context before the carousel exists must not crash it.

Right now OnBindingContextChanged checks `Carousel.ItemsSource` and casts the items to LocationModel. The page builds its carousel in code as a local `carousel` and never keeps a reference to it, so that name refers to nothing. The model's Pages property is a list of InfoModeSwipePage, so the LocationModel cast is the wrong type anyway. I keep a CarouselViewControl field named Carousel and assign it in the same statement that creates the local. That leaves the rest of the layout code unchanged. I also change the cast to InfoModeSwipePage and import the Models namespace, because that type lives there.

OnBindingContextChanged can run before the constructor has built the layout, for example when a binding context is set or inherited early. In that case the field is still null, so the guard uses a null-conditional and returns early instead of throwing. If ItemsSource is null, the method also returns and _viewModel stays unset. Only when the first swipe page is present is the binding context cast to InfoModeResultViewModel. A binding context of any other type would still throw on that cast, so I want to check how the page is created.

The title binding calls SetBinding with a string path. That overload is an extension method, and C# only resolves extension methods with an explicit receiver, so I write `this.SetBinding`. The carousel also needs a factory for its page views. I add a private LoadPageTemplate that returns a new InfoModeSwipePageView, and I still need to confirm it is wired up as the carousel's item template. A test should build the page and set a view model whose Pages holds swipe pages, then check that the title follows Model.Title and that each carousel item gets an InfoModeSwipePageView. It should also check that setting the binding context while ItemsSource is null does not throw.